When the Spookypedia phone app is first opened, nothing is focused, so a controller or keyboard player has no starting point and must do something before navigating. The first listed article should be selected on the very first open, just as it already is when the app is reopened.

Right now the test only expects the first listed article to be focused when Spookypedia is opened a second time; the comment on the reopen step says so. On the first open, right after the app is built from its articles, the main page's spirits list exists but the selection is probably left empty. The likely cause is that focusing happens in the open/reopen path and not when the main page first fills its category lists. I would rather have the main page select its first button whenever it is shown than special-case the first launch. That keeps both paths on the same code and avoids duplicated selection logic. The main page manager probably needs a look so that the selection happens after the buttons are created, not before.

The test should pin down that `Selected` is the first spirits button's game object straight after the app is created. Spirits is sorted by path, with Banshee ahead of Wisp, so that button is Banshee's. The comment on reopening then changes to say the first article is focused again. The existing reopen check stays as it is, so both the first open and a later open are covered.